The running total of bytes received from TCP clients lives in a public static field on the listener class called just `k`. The name says nothing about what it holds. Readers of the byte-formatting code and the tests that reset it have to look up the comment to learn it is the cumulative received-byte count. Please give this counter a descriptive name so the code that updates it, formats it into KB/MB/GB and resets it in tests reads clearly. Behaviour should stay exactly as it is.

Right now `listener.k` is a public static decimal that `uiByte` increases by `i` on every call. Its value is copied into `ktxt`. When the total is at least 1024 and below 1048576, `ktxt` becomes a rounded KB figure. From 1048576 up to just below 1073741824 it becomes MB rounded to three places, and at 1073741824 or more it becomes GB. The label is then updated through `uiUpdate` and a debug line is logged. The only hints that `k` is a byte total are a comment above the field and the comments in `uiByte`. Next to `ktxt`, `i`, `iter` and `bgwid`, the name is easy to misread as a loop index or a scaling constant. I'm renaming it to `totalBytes`.

This is a pure rename. Every comparison, threshold, division and rounding in `uiByte` keeps the same operands and constants, so the output strings stay identical. That includes the redundant `ktxt=k/1024` that the `Math.Round` right after it overwrites, which I leave alone. I'm also leaving `ktxt` as it is. It could use a better name too, but renaming it would widen the change, and this task is only about the counter. Because the field is public, every reference outside this class has to move with it. The test `receive_saves_each_session_into_a_part_and_updates_the_labels` resets `listener.k = 0` before starting a server, and that becomes `listener.totalBytes = 0`. I still need to search the project for any other `listener.k` uses, such as other tests or UI code reading the total.

No new test is needed, because the existing one keeps pinning the behaviour. It should still compile once it uses the new name. It should also still see the same labels after the reset, which shows the rename changed neither the starting value of the counter nor how it is formatted.